The grid tests confirm that a record is in a register's view, but not that the user actually sees its text in the table. A grid could hold the record while no visible column shows its name. The tests should check what a user reads on the record's row.

Today the grid test support can find a record's row handle with FindRow(view, id), but nothing checks the text the grid's table paints on that row. The view can hold the data while a hidden or zero-width column is the only one carrying the name. So I want a helper in the test support that takes the view, the record id and the expected text. It pumps the UI, locates the row and reads FormattedValue from the single DataGridView inside view.GridControl, and only from columns that are Visible and wider than zero.

A row of -1 or one past the table's RowCount yields an empty set rather than an exception, so the assertion fails with a readable message listing what the row shows. The theory data for the one-table grids also has to change: each entry now ends with the text the record shows, such as a surname, and the test should assert that this text appears on the row.